The path redirection routine has a branch for paths under Windows\Microsoft.NET that returns the path unchanged, which is exactly what the fall-through already does. Keeping it around means a dedicated Windows directory field that is read from the environment on startup for no effect. Please tidy this up without changing any redirection result.

The redirection method rewrites a path that starts with _System32 so that it points at _System3264. Otherwise it checks whether the path starts with the Microsoft.NET folder under _Windir and returns it as is. The final fall-through also returns fileSystemPath as is, so that branch has no effect on the result. Its only cost is the _Windir field, which the static constructor fills with Environment.GetFolderPath(SpecialFolder.Windows, DoNotVerify) and which is probably used nowhere else. I still need to search the file to be sure before deleting it.

I'm removing the branch and the field rather than keeping them as documentation, because dead conditions suggest a special case that does not exist. To keep the intent visible, I'll leave a short comment saying other paths, Windows\Microsoft.NET among them, are not redirected. The System32 rewrite and its order are untouched. A test should pin down that a path under Windows\Microsoft.NET comes back identical, that a System32 path still maps to the SysWOW64-style folder, and that any other path passes through unchanged.